Profiler display settings lose their text color when they are saved and loaded again. Every other color round-trips, but the text color never gets saved, so a user's chosen text color resets after a reload. It should persist like the canvas and grid colors.

Right now Write stores canvasColor, gridColor and the other optional colors only when they have a value, and Read restores each one through TryRead, so any key that is missing leaves the current value alone. TextColor is left out on both sides, and the doc comment on Read says so directly: Write never stores it, so Read doesn't try. That makes the settings inconsistent. TextColor is set the same way as the other colors, but it is silently dropped during serialization.

I'll fix it by following the existing pattern on both sides: write "textColor" only when TextColor.HasValue, and read it back with TryRead<Color> under that same key. Older saved data has no "textColor" key, so it will just keep the current value, which is exactly how the other colors behave when they are missing. The doc comment needs updating to match. A test should check that a set TextColor survives a write/read round trip, that an unset one writes nothing, and that reading data without the key leaves TextColor unchanged.